In the ability tests, the helper that builds the ability loadout screen keeps its root GameObject in a local named `obj`. The name says nothing about what the object is, which makes the test setup harder to read. The local should get a descriptive name, and test behaviour should not change.

The helper creates an inactive GameObject through `TestGame.Inactive("AbilityLoadout")` and stores it in `obj`. It then adds an `AbilityLoadoutController` to it, sets up the controller's fields (`EndlessController`, `RPButton`, `GemButton`, `SwordButton` and the others), activates the object and returns the controller. The only problem is the name. It fits alongside similar cleanup in the tower tests, where a generic `obj` in the button helper becomes `buttonObject`. I'll call this one `screen`, because the object stands for the whole loadout screen that the controller runs.

This is a local rename only. Both uses have to follow it: the `AddComponent` call and the `SetActive(true)` call at the end. The order of activation stays the same, so the controller's fields are still set before the object turns active. No new test is needed. The current tests that use this helper should pass unchanged.